The laser pistol ultimate miscounts. Hits from any pinball count toward it, not only the ball it is tracking. The flipper-touch handler also breaks when no ball is being tracked. Only the tracked ball's enemy hits should count, and both handlers should cope when no ball is tracked.

Two handlers on UltimateSkill_LaserPistol each have a weakness. FlipperPhysicalLogic_OnFlipperTouchBall compares ball.gameObject to currentPinball.gameObject, which dereferences currentPinball even when no ball is being tracked. That probably happens before the skill starts, after CastSkillOver, or if the event fires while the handler is still subscribed. PinballGameLogic_OnBallHitObject checks only the target's enemy layer. So any ball hitting an enemy counts toward this skill, not just the one the skill follows, which is wrong when several balls are in play.

I add a null check on currentPinball to both handlers. In the hit handler I also require pinball == currentPinball. Comparing the event's PinballGameLogic sender directly matches the reference the skill already holds. I keep the gameObject comparison in the flipper handler because its argument is a PinballPhysicalLogic, not the same type. Tests should show that hits from an untracked ball are ignored and that neither handler throws while currentPinball is null.